The code that works out the target opponent power for the PVP user list wraps an already-integer expression in an extra cast. That makes it harder to read and hides which conversion matters. The computed value must stay exactly as it is today.

In PVPInterfaceManager, the call to PVPDataManager.Instances.GetUsersList passes WinTimes and a target power. That power is WinTimes times (int)(WinTimesAddPower * RolePower), plus RolePower, and the whole sum is then cast to int again. WinTimes comes from QueryChallengeWin() as an int. The inner cast already truncates the scaled power to int. RolePower is probably an int as well, so the sum is already int and the outer cast does nothing. The inner cast is the one that counts: it fixes the truncation point, so the comment's example of 2 wins, factor 0.1 and power 1000 gives 1200. I drop only the outer cast.

This is the same kind of tidy-up going on elsewhere, removing casts that do nothing. Before dropping the cast I need to confirm RolePower's type. If it were a float, the sum would be a float and the call would no longer compile without the cast. Overflow is unchanged because the arithmetic was already plain int. A test should pin the result at 1200 for that example and at RolePower when there are zero wins.